The build engine's source has several spelling mistakes that show up in IntelliSense and generated documentation. There is a "Contructors" region name, a constructor parameter of UpdateFileVersion spelled "upateFileVersionOptions", and a comment that calls WiX "Weix". These typos make the code look sloppy and confuse readers. They should be corrected to the proper spellings without changing any behavior.

The UpdateFileVersion constructor takes a parameter named upateFileVersionOptions. That name appears in the XML doc param tag, in the signature, and in the assignment to _updateFileVersionOptions. All three have to be renamed to updateFileVersionOptions together, otherwise the doc comment no longer matches a real parameter and the compiler warns. The region label "Contructors" is misspelled here, and the same label appears in UpdateFileVersionReplacer, so I fix both to "Constructors". Further down, the comment about the namespace prefix says "Weix" where it means WiX, and I correct that too.

The rename changes nothing at runtime. One edge case to note: any caller that passes this argument by name (upateFileVersionOptions: ...) would stop compiling, so I still need to search the project for named-argument uses. Other typos of the same kind may exist elsewhere, and I want to sweep for them in the same pass. None of this needs a new test. A successful build with no documentation warnings is enough to confirm the constructor still wires the options field.